The user list component and several portal pages decide what to show by comparing a user's role against GUID strings typed inline, such as the BD, power user, regional sales manager and manufacturer role IDs. These literals are repeated, hard to read and easy to mistype. Role checks should refer to roles by name from one shared source, with the same behaviour as today.

Today GetRegionName in UserListComponent calls Guid.Parse on hardcoded strings to decide whether a user is BD, and so gets a market-area badge, or a power user, and so gets "-". GetRegionManagerName finds the region's RSM the same way. The same RSM literal appears in another portal page. The manufacturer check appears in a component and in the Dashboard, and there it compares RoleId.ToString() against a string. Nothing names what each GUID means, and a typo in any copy would quietly break a check. The project already has a ZallaTor.Shared.Enums namespace with RoleEnums, so I will look up each ID through RoleIds.All[RoleEnums.X] and keep the mapping in one place. I prefer that to private constants in each file, which would only spread the duplication around.

Each file needs a using for ZallaTor.Shared.Enums. For the manufacturer checks I will compare Guids directly instead of strings. When profile is null, the Guid? comparison is still "not equal", so the _isBusy and Dashboard branches behave as before. RoleIds.All must hold every key used, including BD, PowerUser, RSM and MANUFACTURER, or the indexer will throw. A test should pin each mapped value to the GUID that was hardcoded before.